When a scene is built, nothing in it handles the mouse cursor. Portals and held items are meant to change the cursor as the mouse passes over them, and they have nothing to talk to. Each built scene should include a working cursor object so those hover effects happen.

The scene-building routine registers decorations and a GameManager, then runs SettingsTable and MainMusic before it switches on the scene name. No step creates the object that portals and held items use to swap the cursor, so that hover feedback probably has no target. I want a small helper, in the same style as the other setup steps, called right after MainMusic so every scene gets it whatever branch the switch takes.

The helper makes a GameObject with a RectTransform and adds a MouseVisualManager. It then uses the existing Set reflection helper to fill the private _cursorImage field with a new Image, and the _defaultCursor and _useCursor fields with Blank(). I use Set because those fields are not public. I use Blank() because the real sprites are not to hand here. A test should check that a built scene contains exactly one cursor object and that its fields are not null. Those fields are read when portals or items react to hover. I still need to look at whether the MouseVisualManager expects a parent Canvas for its Image.